The Scarlet Arenas challenge flow has no test coverage. Tapping challenge should send a match request and show the waiting screen. When the server pushes a match, the wait should close and the matched rival's name should appear in the match result screen. Once the day's entries are used up, tapping challenge should instead show the game's own "no sa pvp times" notice and send no request. A regression in either path would go unnoticed today, so both need pinning in the existing battle screen tests.

The test class already drives screens such as the mines through helpers like BattleScreens, Answer, BattleTap, BattleSent and BattleWait. The arenas challenge button in MobileScarletArenas has no test yet. I want one fact that covers both halves of its behaviour. The first half is the happy path: request, wait, match push, result. The second is the refusal once the entry count reaches the total. I'm not changing production code, only adding coverage.

For setup, I answer a PVPInfoResponse with a window spanning yesterday to six days ahead, hours 0 to 23, total 5 and count 4, so one entry is left. After Show, I clear OuputMessageDeque so BattleSent only sees what the tap produces, and I expect a PVPMatchRequest under UGHeader.PVP_MATCH plus MobileScarletArenasWaiting showing. I then push a PPNotify with status 0 and the rival "Brannoc" (with a hero id added). After that the waiting screen must be gone and MObileScarletArenasMatchResult's enemySAInfo.labPlayerName must read "Brannoc". The odd capitalisation of that class name is how it exists, so I reference it as is.

For the refusal, I reuse the same info with count set to 5, answer it again, clear the deque and tap. Three things must hold: the last NGUIExtraNoticeBoard under UINotice reads "no sa pvp times", the outgoing deque stays empty, and no waiting screen appears. The check is on the exact code text rather than a translated string, which probably reflects how notices resolve in tests. Finally I stop the arenas coroutines and hide the screen so later tests start clean. The 40 passed to BattleScreens is a value I still need to confirm against that helper.